The comment above the priority switch in the init2 branch misdescribes the array passed to SelectTopPriority. It claims one value per child node id, index 0 to 4, but the array has four entries. The comment should describe the table accurately so readers don't misread the selection.

Inside the init2 branch, the code casts the result of sender.ActiveAgent.SelectTopPriority(sender, new int[] { 0, 1, 0, 1 }) to PriorityType and switches on it. PriorityOutput1 leads to node 3 (hop1) and PriorityOutput2 to node 4 (hop2), and any other result fails the selector. The comment there says the array holds one value per child node id, index 0 to 4. That cannot be right, because index 0 to 4 would need five entries and the literal has four. Someone tuning the table could trust that wording and add or move entries wrongly. I don't want to guess at a per-entry meaning that the lines don't support, so I am only saying the agent picks between two outputs from this table. The table holds just the values 0 and 1.

I am keeping the node 3 and node 4 mapping and the fail-otherwise note, because the switch below still matches them. This is a comment-only fix and behaviour is unchanged. A related comment in another generated tree labels result1 as a Sequence. No test is needed beyond the project still building.